Several screens and helpers call into the game manager for things it doesn't provide. There is no shared name for the play scene or for the scene that holds the result panel, and no single place to report a completed purchase to Tapjoy. Callers can't build or run until these exist.

The game manager is a singleton event dispatcher. Right now it exposes request locking (unlockRequest clamps requestLockCount at zero) and popup handling, but it has no scene name constants and no purchase-tracking entry point. Other code is being moved onto shared Constants and ResourceItem definitions, and it probably expects to get these from the manager too. I'm defining the play scene as "TestingGround". The result panel, Panel_GameResult, lives inside the game scene, so the result scene constant aliases the play one instead of naming a separate scene. That way a later rename only has to happen in one place.

For Tapjoy, I'll pick the store product ID from Constants.ONESTORE: onestoreItemID when it is set, googleItemID otherwise. I'll pass realPrice cast to float. Whether every ResourceItem actually carries both IDs still needs checking. The callers of these new members, such as the purchase flows and scene loads, need a look. A test should check that the result scene constant equals the play scene constant.